Loading data from a bundled TextAsset with LoadFromFile throws whenever no file exists at the serializer's path, even though that file is never read. The asset's data should load whether or not the file is there, so bundled defaults work on a fresh install.

Today LoadFromFile returns default when the TextAsset is null. Otherwise it opens a FileStream on _path with FileMode.Open before doing anything else, and it closes that stream in the finally block. The data itself comes from textFile, so the stream is never used. Its only effect is to throw when nothing exists at _path, which is exactly the first-run case where a bundled asset matters. The summary comment even records that the file must exist.

The smallest fix is to open the stream only when File.Exists(_path) is true, leave fs null otherwise, and guard the Close in finally with a null check. I am keeping the open for the case where the file exists, because other code might still rely on that; it probably deserves a later look. I will reword the doc comment so it no longer says the file is required. There is still a small race if the file vanishes between the Exists check and the open, but that is an edge case I can accept here.

The test should save an object, then delete the file, then build a TextAsset from the saved XML. Calling LoadFromFile on that asset should return the object's data, for example its Uid.